In the admin control's item-binding handler, the five permission dropdowns are held in variables called select, select2 through select5. A reader has to match each number to its FindControl id to know which permission it controls, so it is easy to pass the wrong dropdown to the wrong power. Give these variables names that show the permission each one handles, with no change in behaviour.

In the item-binding handler, I look up five HtmlSelect controls by the ids "view", "post", "edit", "delete" and "upload". I then call SelectGroup on each one with the matching field of dataItem.Power: View, Post, Edit, Delete and Upload. The code works, but the locals are named select, select2, select3, select4 and select5. The only thing that ties a number to a permission is the order of the lines. If someone moves or adds a line, select4 could end up paired with Power.Edit and nobody would notice. I'll rename each local after its control id: viewSelect, postSelect, editSelect, deleteSelect and uploadSelect. Each SelectGroup call then reads as a matching pair.

Only local names change. The control ids, the casts, the SelectGroup calls and the order they run in all stay the same, so behaviour and the rendered markup are unchanged. The variables are method-local, so nothing outside the method needs updating. The checkbox disabling just above is not touched. There is no new logic to test. A check that each dropdown still shows its group's stored value after binding would confirm that the pairings hold.